FlexNetException is declared twice in the same namespace, so the project does not build, and the two copies offer different, overlapping constructors. I want one exception type whose message comes from an error enum value, while the plain message constructors keep working for existing callers.

Right now two files each declare a non-partial FlexNetException, which is a duplicate type. This one has the parameterless, (string, Exception) and two Enum-based constructors that build the message through GetMessageFromEnumValue. The other, marked [Serializable], has its own parameterless, (string) and (string, Exception) constructors, plus an enum constructor that reads the field's attribute into DefaultFailureType and RecoveryAction. I make both declarations partial rather than deleting a file. Then each constructor signature must live in exactly one part: the plain ones stay here, and the enum-driven ones stay with the attribute logic. [Serializable] on one part applies to the whole class.

Once the Enum constructors leave this file, I still need to check whether GetMessageFromEnumValue has other callers. The converter's ToMessage now becomes an extension whose isErrorMessage defaults to true. A test should pin down three things: ReturnValue.Failed gives "Routine failed", an undefined value like 99 gives "An unhandled error has occurred (99)", and EnumValue keeps the raw value.